When a screen script looks up a named object, any child that carries components gets typed by the first of them. Some objects in a view hold components but the screen needs the plain GameObject back. An example is a row template it clones or toggles. There is no way to say so in the view today. Views need a way to mark such objects so that Find returns the GameObject for them.

Today AddVariables walks every child under the script's object. For each one it adds a PrefabVariable whose value is the child's GameObject and whose TypeName is the type name of components[1] when the child has more than one component, or "GameObject" otherwise. Index 0 is the Transform, so any child with even one extra component is typed by that component. A view has no way to override this, even when the Lua side wants the object itself.

I'll add an empty marker MonoBehaviour that a view puts on such an object as its first component after the Transform. The TypeName rule then checks components[1] and falls back to "GameObject" when it is the marker. I keep the rule's position-based form rather than searching the whole component list. Checking only index 1 matches the existing "first component" convention and keeps placement explicit, so the marker must come first to take effect. I'll document this in the class summary. Prefabs that should be found as GameObjects need the marker added, which is probably a separate step to check. A test should cover four cases: a child with the marker first resolves to "GameObject", a child with the marker later keeps its first component's type, and unmarked children keep their current typing whether or not they have components.